The agent row view model refers to the two "CLI not present" install states by their old names, NotInstalled and NotFoundOnPath. Those states are now to be called Missing and NotFound. The view model should use the new names so the project builds, with the same behaviour as before.

Two places in AgentRowViewModel name these AgentInstallState members. IsMissing returns true when Install is NotInstalled or NotFoundOnPath. The record-applying code maps a record whose CliInstalled is false to NotInstalled on Windows and to NotFoundOnPath on other platforms. The states themselves keep their meaning: one is a harness that is absent, the other is a CLI (including a manual path) that doesn't resolve. So I swap in Missing and NotFound one-for-one and keep the same pairing, Windows still getting the first and other platforms the second. I should check that the AgentInstallState definition actually uses these names. Any other places that still use the old names, such as XAML bindings, converters or tests, probably need a look too.

The nearby doc comments still say NotInstalled and NotFoundOnPath, so they should be brought in line for readers. Tests should pin down that IsMissing is true for both states and false for Installed. They should also check that a record with CliInstalled false gives Missing when _isWindows is set and NotFound otherwise.